The segmented boss health bar shows the wrong state in the single-player gold dungeon. If the blood display is disabled for that entity, the bar never refreshes. At full health the segment index drops to zero, which pulls the wrong sprite layering. The bar is also seeded from the base max-hp attribute and not the total one. When a refresh changes max hp, the per-segment size stays stale. A dialogue bubble can also stay visible after the view is torn down. The bar should track total hp correctly in that dungeon, and no dialogue should linger afterward.

Right now InitHp reads max hp with entity.GetAttr, while RefreshHp uses GetTotalAttr. Any buff or bonus to max hp therefore makes the starting values disagree with the first refresh, and the bar jumps. RefreshHp also returns early whenever showBlood or isEnableBlood is false. In the single gold dungeon the boss bar probably needs to update even when those flags are off, so I gate the early return with !battleProxy.IsSingleGoldDungeon(). That is narrower than dropping the flags, which would switch on blood bars for every other entity. RefreshHp also recomputes maxhpR but leaves perSegment alone. When max hp changes at runtime, the segment math uses the old size, so I recompute perSegment as maxHp / maxSegmentCount there as well.

The segment calculation is Mathf.Max(0, CeilToInt(lost fraction * 10)), so full hp gives 0. Index 0 makes the aryHpImage lookup pick a sprite for a "nothing lost" position. The existing comment admits that at 0, name2 stays null and img_hp2 keeps its old sprite. That leaves full hp showing whatever sprite happened to be there. I clamp the minimum to 1 so full hp behaves the same as the first sliver of damage, and I drop the note about the segment-0 case. The range checks on the array stay as they are, so an index of 1 remains within bounds as long as the table has at least two entries. That still needs a look against the real table.

The teardown method currently stops the hp animation and the dialogue action but leaves dialogueNode visible. A pooled or reused view could then show a stale bubble. I hide dialogueNode there, with a null check, since the node may not exist. Tests should pin down four things. Full hp yields segment 1. A buffed max hp gives the same init and refresh values. The gold dungeon refreshes with the blood flags off. Dialogue is hidden after teardown.